A few local variable names in the command-line entry code say nothing useful or read badly. The ProjectFlasher instance is called `macro`, and the assembly loop variable is `ass`. They should be renamed so the code reads clearly, with no change in behaviour. This matters for maintenance and for code review.

In the console flashing path, the code builds a ProjectFlasher with a null form, so verbose output goes to Logger.Info. It then calls CreateFlasher on it to get a FuuLib. The variable holding that ProjectFlasher is named `macro`, which is unclear and says nothing about its type or role. Later, the version-printing routine walks AppInfo.GetAssembliesInfo(true) with a loop variable called `ass` and prints its BaseName and Version. Both names work, but they get in the way of reading the code, and the second one is unfortunate.

I'm renaming them to `projectFlasher` and `assembly`. Both are local, so every use sits within the same method and nothing outside the file can depend on them. `assembly` is not a C# keyword, so it compiles as-is. No logic, format string or call order changes. This belongs with similar cleanups elsewhere in the project, such as `last_raw__num` and `disableNexCallback`. A behavioural test adds nothing here. Building the project and confirming that the version output and the null-return path from CreateFlasher still behave the same is enough.